The host program can exercise the Salesforce REST client and the archive step, but it cannot exercise the Salesforce Connect destination the way Catapult's publishing loads it. Nobody can see the provider's name, type, login host and path, sandbox host, or its activated, trial and enabled state. Nobody can try activation with a real yes/no prompt, or open the destination's options control and see which channels and data categories come back. I want a third host verb, "salesforce destination", that does all of this from the console. The usage message should list it.

The host's entry point dispatches on the joined verb. "salesforce rest" goes to SalesforceRest, and "salesforce archive" with four arguments goes to SalesforceArchive. Anything else prints a usage line to standard error and returns 2. Nothing in the host touches SalesforceDestinationProvider or its options control, so the only way to watch the destination load and activate is inside Catapult itself. I add a "salesforce destination" branch ahead of the usage fallback and extend the usage text with that verb. Like "salesforce rest", the branch takes no extra arguments.

The new routine builds a provider and prints a few things about it. It prints Name and DestinationType. It prints GetHostName() with GetPath(), plus GetHostName(true) for the sandbox host. It prints IsActivated, InTrial and IsEnabled. Then it calls Activate and prints the result and IsEnabled again. I don't reason here about what Activate decides. I only report what it returns and the state afterwards.

Activate wants an IUserAssistant, and the host has none. So I write a small nested ConsoleAssistant. ConfirmYesNo prints the message with "[y/n]", reads a line, and treats a trimmed answer starting with "y" (any case) as yes. It treats a null read, as at end of input, as no. ConfirmOK writes to standard output, and ReportException writes to standard error.

For the options, I cast the result of CreateDestinationOptionsControl to SalesforceDestinationOptions. That cast needs a look: it assumes the provider really returns that type. I also have to supply Groups myself, because the control only edits what it is given. I build one CategoryGroup from a DataCategoryGroup named "Products", with an "All" top category holding "Phones" and "Tablets". That way the categories dialog has a tree to show. The control docks fill in a plain Form, Application.Run blocks until the window closes, and then I print SelectedChannels and Selections. This needs System.Windows.Forms, the CommonInterfacesKit interface, the SalesforceKit.Controls namespace and the Metadata types. CategoryGroup lives in the SalesforceFileTransporter namespace, so I qualify it rather than import it.

The host verb itself is for manual runs, and the interesting behaviour belongs in tests. Those tests should pin down four things. First, declining the trial prompt makes Activate return false after asking exactly once. Second, the channels dialog normalises its selection string. Third, the categories dialog drops unknown categories and checks whole subtrees. Fourth, the login credential is not stored in clear text.